After a pack purchase, dress-up items get their data set again. Each time that happens, one click on the item fires OnClickItem an extra time. One click should trigger OnClickItem exactly once, no matter how often an item's data has been set.

Whenever an item's data is set, the code adds OnClickItem to a button's onClick. For most types that is the item's own Button. For NECKS and HATS it is the parent's Button, because those items live under a parent that receives the click. Nothing removes the earlier listener, and data is set again after a pack purchase. Each repeat set therefore stacks another copy, and a single click calls OnClickItem several times.

The simplest fix is to call RemoveListener with the same delegate just before each AddListener, on both branches. RemoveListener does nothing when the listener isn't there, so the first set is fine. I prefer this to RemoveAllListeners because other code may probably add its own handlers to these buttons, and those should stay. One thing still needs a look: whether the type of an item can change between sets. If it can, the old listener would sit on the other button and would not be removed.

A test should set the data twice and then check that one click calls OnClickItem once. It should do this for a plain item and for a HATS or NECKS item.